In the Позиции grid, the Рев. (reverse) button does not appear as a column of its own the way Закр. and ×2 do, so users cannot reverse a position from the grid. It should show up, in the order Закр., Рев., ×2.

The Positions view is a BandedGridView, and a column is only drawn if some band holds it. btnKillPosition sits in gridBand10, and btnDouble is probably in a band further along. btnRevers most likely belongs to no band, so it never renders even though the column exists. I could move btnRevers into gridBand10 beside the close button. I would rather give it its own narrow band, gridBand11, captioned "Развернуть", with the caption hidden and a fixed width of 75 so it cannot be resized. I place it in the band list right after gridBand10 with VisibleIndex 2, which keeps the three buttons next to each other.

The existing test already checks that the money row offers none of these buttons while a share's row does, so that behaviour needs no new check. The new test should fetch the three GridColumn fields by name from a Positions BaseForm. It then filters view.VisibleColumns down to those three and asserts they appear in the order kill, reverse, double. That catches a button going missing and also catches a change in order.